Calling batchConvertAndContatenate through the COM converter with a list of CDA files and one output file does not produce a single combined document. The list is converted file by file, with the output file name treated as a folder. COM clients expect every listed report merged into that one named document.

Right now the COM wrapper's concatenating method sets the template to Normal, reads the CDA list with Cda2WordConverter.readCdaList, and then calls Cda2WordConverter.batchConvert, passing fileNameOut in the slot that the other overload uses for an output directory. The comment on that call admits as much. So the request to concatenate is really a batch conversion with a file path standing in as a folder, and afterwards it calls SetAttributes on fileNameOut, which may not exist as a file at all.

The fix is to route the call to Cda2WordConverter.batchConvertAndContatenate with the same list, template, output file and format. For the page-numbering argument I pass -1, so page numbers run on across the merged reports and do not restart per file. The exception handling stays as it is. A test run through the COM host should call this method with a two-file list and check that it returns 1, that all.docx exists, and that it holds both patients' "Patient:" paragraphs.